Scanned channels never line up with known towers. The tower maps and the channel filter sent to the SLMPro are keyed by each tower's channel number, but the meter detects and reports RF channels. Towers should be matched and filtered by their RF channel, so scan results show the right towers.

Right now this view model builds towerMap and channelFilterMap from Int32.Parse(t.channel). It does this in two places: the initial loop over App.towerDataManager.localTowerData, and the handler that rebuilds the maps from localTowers and then calls slmPro.SetChannelsToDetect. The meter works in RF channels, though. So when a tower's channel and RF channel differ, the filter asks for the wrong channels and scanned results miss in towerMap. The fix is to key both maps on t.rfchannel. A separate lookup from channel to RF channel would only add indirection when the tower already carries the value.

Int32.Parse still throws on a non-numeric value, and now that applies to rfchannel, so towers with an empty or malformed RF channel will break map building. Two towers that share an RF channel overwrite each other, and the last one wins. The other view models that build the same maps, and the single-channel scan setup, need the same rfchannel keying. A test should load towers whose channel and RF channel differ and check that the filter and the lookup use the RF values.